The question-table row class exposes column 6 as `pmb`, an opaque name that says nothing about its role. That column actually chooses how a biography question behaves: type 1 shows feedback for the picked answer, type 2 grades it. It should be readable under a descriptive name, and every caller should use that name consistently.

Right now the table row parses column 6 into `_pmb` and exposes it through the `pmb` getter. In BiographyQuestionEvent, `pmb` is checked three times. A value of 1 hides the question body and shows the feedback text looked up from `ResultId[chooseAnswer]`. A value of 2 grades the answer against `WhichIsTrue(ResultId)`, and only a correct type-2 answer calls `ItemClickEndStory`. The comments already have to explain what `pmb` means, which shows the name is not doing its job. I'm renaming the backing field and the property to `_questionType` and `questionType` rather than adding a second alias property. An alias would leave two names for one column and let the old one creep back in.

This is a pure rename. Parsing, column index and branch logic stay the same, so behaviour must not change. Other readers of `pmb` probably exist outside this class and still need a search so the build doesn't break. A test should load a row with column 6 set to 1 and to 2 and check that `questionType` returns each value, and that the correct-answer path still ends the story only for type 2.